Several small field-list helpers in the Magento connector put a literal list or array into a local variable named `fields` and then immediately return that variable. The extra local adds noise and shows up in code-analysis warnings. Clean these helpers up so each returns its literal directly, with the returned field names and their order unchanged.

Four helpers share the pattern: AddressBatchXMLPushFields builds a List<string>, SalesOrderXMLPushFields builds a string array, and ItemBatchTierPriceXMLPushFields and ItemBatchGroupPriceXMLPushFields each build an implicitly typed array. Each one stores the literal in a local `fields` and returns it on the next statement. The local does nothing, and two of the methods also have a stray blank line before the return. Returning the initializer directly is the smallest edit that removes the redundancy. Each method gives back the same type, the same elements in the same order, and a fresh instance per call, so nothing changes for callers.

I could make these static readonly fields or expression-bodied members. I'm not doing that, because a shared instance would let one caller mutate a List that another caller then sees, and that is a real behaviour change. Signatures and visibility stay as they are, including AddressBatchXMLPushFields being public, so nothing outside the class needs to change. A quick check that each method returns the expected names in order covers it.